The C++ module start-up support types (the progress enum, the uninitializer, the load exceptions and language support) sit in a namespace called simply `b`. The name says nothing, reads like a typo at every use, and could easily clash with other code. Please give that namespace a descriptive name. Start-up behaviour must not change, and the module's tests must keep compiling and passing.

Today every reference to the start-up helpers goes through the one-letter namespace `b`. That includes `b.Progress` for the four progress fields, `b.LanguageSupport` in the static constructor, in `RunInitializationStages` and in `RunDefaultDomainInit`, the load exception types thrown from `ThrowLoadFailure` and `ThrowNestedLoadFailure`, and `b.ModuleUninitializer._ModuleUninitializer` in `AddUninitializeHandler`. It is unclear why it is called `b`. The name carries no meaning and invites collisions, so I'm renaming the namespace declaration to `CrtImplementationDetails`, which describes what these types are for.

I could add a `using` alias to avoid touching every call site. But that keeps the opaque name in the declaration and only hides it, so I'll qualify every reference explicitly. This is a pure rename: no enum values, handler lists or initialization order change. Everything that refers to `b.` has to move with it: the field declarations in `Module1`, the Reset*Progress helpers, the start-up stages, and the test file. The test asserts that each progress field ends at `Finished` and that `OnDomainUnload` is registered in `m_handlers`, and it needs the same qualification or it won't compile. I should also search the project for any other stray `b.` references, probably in the uninitializer or exception files. The existing assertions are enough to pin the behaviour down unchanged after the rename.